Saving changes to an existing backup schedule fails with a null reference when the schedule no longer exists, for example because someone else deleted or disabled it meanwhile. The save should report a conflict, the same way as when the system itself was changed or deleted.

The optimistic concurrency check sets saveResult to "Conflict" when the system is gone, when its Identifier changed, or when an existing schedule's NextBackupRunSchedule differs from what the client saw in scheduleWrapper. It never covers a schedule that vanished. When isNew is false and no enabled schedule is found, schedule is null. The code passes the check, skips the branch that creates a new BackupSchedule, and then fails on the property assignments. The existing comment even admits this.

The fix is to treat "not new, but schedule is null" as a conflict, so the check covers it with !isNew && schedule == null. I prefer that to quietly creating a new schedule when the old one is missing. The client was editing a record that no longer exists, so a conflict is the honest result. It also keeps every concurrency outcome in the one check. The comment should change to say schedule cannot be null past that point. A test should load an existing schedule, delete or disable it, then save with isNew false and expect "Conflict" with no exception. The isNew path should still create a schedule.